When users are deleted from the user list, callers get back only an SvodSaveResult and cannot see which users were not deleted or why. Callers need the full result sets of the delete, listing each user left undeleted with its login and error, so they can report this to the person who asked for the deletion.

The single-argument DeleteUsers overload passes null, the list of user links and a new Guid to the fuller overload, and it returns that SvodSaveResult unchanged. A caller of this overload sees only the save result and not the tables the delete produces, and those tables hold the users that were not deleted, with login and error. The result class already has an OutputDataSet property, so I make this overload return that DataSet. That is simpler than having every caller unwrap the result. In the admin code that builds a result from a table, I set OutputDataSet to the table's own DataSet, or to a new DataSet wrapping the table when it has none. That way the property is filled on that path, including when the table has no rows.

Changing the return type breaks existing callers that use the returned SvodSaveResult, so I need to find and update each one. A test should delete a mix of users where some succeed and some fail. It should check that the returned DataSet has the failed users' logins and errors, and that it is not null when every user is deleted.